The Quick Labels code is hard to follow because its names don't match what it does. The track it creates is called "photos" even though it holds text labels. The routine that places each label is called as if it set an image. The counter variable has a meaningless name. One boolean reads like the "use regions" flag but means "fill the loop selection". The color helper is named for font color but also sets the background. I want the names to say what the code does, with no change in behaviour, so the next person can safely work on the counting and region logic.

QckL builds a new video track named "Quick Labels", clears the event selection, and then takes one of two paths. If DoRegions is set, it walks every project region and places one text event per region, using the region's label, position and length. Otherwise it counts from CStart towards CEnd by CInc, one label per step starting at the cursor. When the loop selection flag is on, it starts at LoopRegionStart and takes the end from the loop length, going downward if doRegDown is set. It also flips the increment's sign to match the direction and removes the track if the increment is zero. None of that logic is the problem. The problem is that the names describe something else.

The track variable is vtPhotos, and the per-label routine is SetImage, but what it creates is a titles-and-text generator event. The counter that becomes each label's text is myvar. The worst one is the parameter doRegion. It sits in the same signature as DoRegions, differing only in case and a trailing s. Yet it really means "span the current loop selection", since the form passes chkQLRegion.Checked for it. Anyone reading the counting branch can easily confuse the two. SetFontColor is also used for the Background parameter, so its name is too narrow.

I'll rename only. The track variable becomes vtLabels, SetImage becomes AddLabel, myvar becomes myCount, doRegion becomes fillSelection, and SetFontColor becomes SetColor with a neutral color argument. I'm not touching the control flow, even though the sign-flipping blocks and the two nearly identical do-while loops invite consolidation. Folding them together would change behaviour at the boundaries, and I want this step to be provably inert. DoRegions keeps its name because it is accurate. QLPrefix, QLDir and mysepchar stay as they are.

Because the change is pure renaming, the edge cases should come through untouched. A project with no regions still shows the message and removes the new track. A zero increment still shows "The change value cannot be zero" and removes the track. The do-while loops still emit at least one label before testing myCount against mybreak. I'll be careful that every use of myvar in the comparisons and loop conditions is renamed consistently. A missed one would be a compile error rather than a silent bug, which is reassuring.

AddLabel is public and lives in the other part of the partial class QL, so its definition and the three SetColor calls there change with it. I need to search the project for any other callers of SetImage or SetFontColor. The form's call to QckL passes arguments by position, so the parameter rename doesn't break it. While I'm in the form, I'll tidy its local names: qlRegionX and qlRegionY become xPos and yPos, and parent and child in the trackbar handlers get descriptive names. I'll also collapse the throwaway Common locals used only for FocusToVegas into single expressions there and in the other dialogs. The VidEff loop variable named VideoEffect reads like a type, so it gets a plainer name too.

For testing, the project has to build cleanly. Then I'd run both modes on the same project before and after and expect identical output. Regions mode should give one label per region with matching text, start and length. Counting mode should be checked counting up, counting down, with a negative increment, with the loop selection both up and down, and with a zero increment, which should be rejected. Text color and the background's transparent or opaque alpha should also match, since SetColor sets both.